The locals in CheckOpenFunIdAndDelete have names like list, item, num2 and num5, which say nothing about their purpose. This makes the method hard to read and review. Please rename them so the method reads clearly: the collected open ids, the id being checked, and the first open id that is returned. Behaviour must stay exactly the same.

CheckOpenFunIdAndDelete goes through funIds and tests each id with IsOpenFunId. Every open id goes into a list that is created only when the first one is found. The first open id is kept as the return value, and isOpend is set at that point if it is not already true. After the loop, each collected id is removed from funIds. The method returns 0 when HasFunIds is false or when nothing is open. The logic is fine. The trouble is the names: num2 is the return value and num5 is the foreach variable, so a reader has to trace the flow to learn what each one holds. I am renaming them to openIds, funId, firstOpenId and openId. The same kind of renaming is going into the FunOpenVo setup code.

I am keeping the structure as it is. That means the lazy list, the deferred Remove (which avoids changing funIds while iterating it), and 0 as the "none found" value. Restructuring would turn a pure rename into a behaviour change. A test should check that calls that return 0, return the first open id, and remove every open id give the same results as before.